Removing a layer from the Layers pane does not take its row out of the outline list. After a layer is added and then removed, the outlines still hold a layer row. The remove action should leave the outline list exactly as it was before the add.

Today OutlineService.GetOutline calls Container.Resolve<IElementOutline>(element) on every call. Its doc comment says the container gives back the same outline for a given element each time, but the container in fact builds a new one on each resolve. The Remove and unsubscribe calls depend on getting the same instance that was added, so a fresh outline never matches the existing row. The layer row stays in the list, and the handlers probably stay attached too.

I could try to register the outline per element in the container, or search the list by element. It is simpler to have the service keep the outline it resolved. I'll use a ConditionalWeakTable keyed on IDrawingElement, so a cached outline does not keep a deleted element alive. The comment needs updating to match. The test opens the arrange pane and switches leftPaneTabControl to index 2 to show the LayersPane. It runs the AddLayer command from the pane's own buttons and checks that Outlines[0].IsLayer is true. It then runs RemoveLayer and checks that no layer outline is left and that the count is 2, which is probably the count before the add.